The GB0画91 screen builds its insert and update SQL by pasting the entered values straight into the statement text and sending it as raw SQL. That is fragile and inconsistent with the screens that are moving to bound parameters. The insert and the first update statement should pass their values as parameters. The two insert parts must still commit or roll back together. An update that hits no row must still be rejected as another user's edit.

Today `Data_Insert` concatenates `Sql_Insert_Set_01()` and `Sql_Insert_Set_02()` into one string and sends it with a single `odbc.ExecuteSql(strSQL, -1)` inside `BeginTransaction`/`CommitTransaction`. The update path checks `odbc.ExecuteSql5(strSQL, -1) = 0` on `Sql_Update_Set_01()` and throws the "他のユーザが処理しました" exception, which the catch rolls back. I'm making the builders fill a parameter array: `Sql_Insert_Set_01(prm)` and `Sql_Update_Set_01(prm)` return SQL text and hand back values through `prm`.

Each statement now has its own values, so I can't keep joining the text into one batch. I run the two insert parts as two `ExecuteParam` calls instead. Both calls sit between the same begin and commit, so atomicity comes from the transaction and not from a single call. I'm rewording the comment to say that. The second call is `ExecuteParam(Sql_Insert_Set_02(prm), prm)`. It relies on the builder replacing `prm` before the second argument is read, which VB's left-to-right argument evaluation should give.

For the update I test `.Rows.Count = 0`. I still need to confirm that `ExecuteParam`'s result reflects the rows an UPDATE affected; otherwise the concurrency check changes meaning. I'm applying the same shape in GB0画81, 82, 92, 101 and 111. The later update statements there still go through `ExecuteSql5` for now.

Tests should cover three things. Both insert rows are written, or neither is when the second fails. A stale update raises the message and rolls back. A normal update still succeeds.